Bunnies that are already corpses still react as if alive. When one falls below the kill height it spawns another corpse, and when an explosion hits it, it splatters blood and reacts again. Dead bunnies should not die a second time or keep producing gore.

Right now, once a bunny's y position drops below -10, the code always calls MakeCorpse and then destroys the parent object. OnTriggerEnter reacts to any collider on the "Explosion" layer by picking a random blood splat prefab and running the rest of the hit logic. Neither path checks whether this object is already a corpse. If a corpse keeps this component, it can spawn a fresh corpse as it falls and spray blood whenever explosions hit it. The fix is to gate both paths on an isCorpse flag. Other files probably set that flag when the corpse is created, and that still needs a look.

For the fall-out case I only skip MakeCorpse. The Destroy of transform.parent.gameObject has to keep running so a falling corpse still gets cleaned up. For explosions I add !isCorpse to the layer check, so a corpse ignores the whole reaction, not just the splat. A test should cover both cases. A corpse below -10 should be destroyed without producing a new corpse, and a corpse hit by an explosion should produce no blood splat. A living bunny should keep its current behaviour.